Window and view lookups through UiManager rely on scattered string literals like "window_setup" and "window_scan". A typo compiles fine and fails only at runtime, and renaming is risky. Every window and view name should be referenced from one shared, compiler-checked definition.

In this file, when configuration is incomplete the code calls UiManager.instance.ShowWindow("window_setup"). Afterwards it shows "window_main" only if configuration is completed and the WindowScan obtained via GetWindow("window_scan") is not isShown. Each name here is a bare literal that must match the key registered through the AttWindow attribute, so a mismatch surfaces only as a failed lookup at runtime. I am switching these calls to the UiWindowName members (windowSetup, windowScan, windowMain). A constant is needed rather than a static readonly field because the same names are used as attribute arguments in [AttWindow(...)], and attribute arguments must be compile-time constants. The view names get the same treatment through UiViewName.

The conditions and control flow in this file stay exactly as they are. Only the identifiers change, so behaviour stays the same provided each constant's value equals the old literal. The call sites in the setup view model, WindowSetup, WindowSettings, app startup and ScanJobTest are being converted at the same time. The remaining callers still need a search so no literal is left behind. A test should confirm that every AttWindow-registered window resolves through its constant, and that the scan-window check still keeps the main window hidden.